The solving units describe item orientation in two different vocabularies. Some speak of Front/Side/Top with Free/Horizontal/Vertical positioning, while another speaks of Z/Y/X with ToXY/Free/ToZ. The same word, Free, means different things depending on the file. This makes the randomised orientation code hard to read and easy to get wrong when logic is shared or compared between units. I want every solving unit to use one consistent set of direction and positioning names from the shared model, with no change in how items are rotated or ordered.

In this unit, GetAssignments copies each non-null assignment and then randomises its orientation by positioning type. A Free item is rotated about Top half the time. A Horizontal item gets a random permutation of Front, Side and Top through SetPositioning. For a Vertical item, the unit shuffles the directions and then compares GetOriginalSide for Front and Side. Whichever is larger is kept out of the last slot by swapping it with the middle entry, and equal sides leave the shuffle alone. These names come from the Model.Core namespace. A sibling unit expresses the same logic with Z/Y/X and ToXY/Free/ToZ. So "Free" is the rotate-half-the-time case here but the full-shuffle case there, which is exactly the kind of mismatch that causes mistakes.

I am moving every unit onto one vocabulary: Length/Width/Height for directions and Rotatable/Any/TiltableLight for positioning types. I am not keeping either of the old sets, because neither reads naturally in both places. Here the mapping is Free to Rotatable, Horizontal to Any, Vertical to TiltableLight, and Front, Side and Top to Length, Width and Height. The initial pDir array keeps the same positional order, so a seeded mRandom should produce identical permutations. The Model.Core using goes away, since the types should now resolve from the remaining model imports. That probably needs a build check across the project. The inline comments still talk about Front, Side and Top, which is worth a look so they don't mislead readers.

The main risk is a wrong mapping, especially for the overloaded "Free". The tie case, a zero difference, must still leave the shuffle untouched. Tests should fix the random seed and confirm the same three outcomes. A Rotatable item is rotated about Height only when the draw is zero. An Any item receives the shuffled order. A TiltableLight item never ends with the longer of Length or Width in the last slot, and equal sides keep the shuffle as drawn. Other units and callers that use the old names need the same rename.